The default template for the activity text greets the responsible person ("Hallo" plus the Zuständig's first name). The message goes to the person who created the activity, so the greeting should use the creator's first name. Otherwise the recipient is greeted with someone else's name.

In the Verwendung.AktivitätText branch, the default text is built from two placeholders. One is taken from PlatzhalterWert.AktivitätZuständigVorname through VorlageMitPlatzhaltern.LieferePlatzhalterMitPräfixSuffix, the other from LinkAktivität. The result reads "Hallo {Vorname}" and is followed by the link line. The addressee is the creator, not the responsible person, so the greeting uses the wrong first name. When creator and responsible person differ, the wrong name shows.

I'm switching that placeholder to PlatzhalterWert.AktivitätErstellerVorname and renaming the local variable to lPlatzhalterVornameErsteller so the name matches what it holds. The link placeholder and the rest of the text stay as they are. I assume the enum member AktivitätErstellerVorname already exists and gets resolved when placeholders are filled, but I still need to confirm that. Templates users have already saved probably still contain the Zuständig placeholder, and this change does not touch them. A test should check that the default AktivitätText contains the Ersteller-Vorname placeholder and no longer contains the Zuständig one.